The Document tab of the profile settings form still uses generic names like textBox1, checkBox1, label3 and comboBox12 for its title, author, subject, stamping and background-page controls. The code that loads a profile into the form refers to these controls by names such as cbStamping, txtStampText, textboxBackgroundFile and txtAuthorTemplate, which probably do not match the declared controls. Give these Document-tab controls names that say what they hold, keep loading and saving working, and keep the form tests green, since the tests find controls by name.

Today the designer file declares and lays out the Document tab controls as label3, textBox1, label4, label5, textBox2, button4 through button6, textBox3 through textBox5, checkBox1 through checkBox3, numericUpDown1, label6 through label11 and comboBox12. The code that copies a profile into the form uses other names: checkBoxBackgroundFile, textboxBackgroundFile, backgroundRepeat, cbStamping, txtStampText, cbStampFontAsOutline, nudStampOutlineWidth, btnStampColor and txtAuthorTemplate. Those probably refer to nothing the designer declares, so the two halves of the form disagree about what the controls are called. The generic names also hide what each control is for.

I want one set of names that describe the role of each control, used the same way in the field declarations, in the designer construction and layout, and in the load code. Each generic name maps to exactly one role. textBox1 holds the title template, textBox2 the author template and textBox5 the subject. checkBox1 turns stamping on, textBox3 is the stamp text, checkBox2 and numericUpDown1 control the outline and its width, and button4 and button5 set font and color. checkBox3, textBox4, button6 and comboBox12 are the background page toggle, file, browse button and repeat mode. The labels take names that match the control next to them. I am renaming only this group. button7, label12 and the many later generic controls stay as they are for now, so the change stays reviewable.

The alternative is to rename the designer fields to the names the load code already uses. I am not doing that, because those names mix prefix styles (cb, txt, nud, btn, checkBox, textbox) and one of them, backgroundRepeat, does not say it is a combo box. A single suffix style such as stampTextBox, stampingCheckBox and backgroundRepeatComboBox reads better and fits authorTokensComboBox and directoryTokensComboBox, which already follow it. The load code also calls attachmentCheckBox_CheckedChanged to refresh the background-page controls, and that name is wrong for this checkbox. I will point that call at a handler named for backgroundPageCheckBox and check that the handler and its event wiring are renamed to match. cbStamping_CheckedChanged keeps its name for now. The early-call pattern stays as it is: if the checkbox already holds the profile's value, the handler is called directly, so dependent controls still refresh.

Beyond the designer, the declarations and the load code, I need to search for the old names in event subscriptions, in the save path that reads controls back into a profile, and in helpers like UpdateStampFontLabel. Any leftover reference to an old field breaks the build, so the compiler will catch most misses. String lookups will not be caught.

That matters for the form tests, because they reach controls through reflection with a string name. Any textBox1, textBox2, checkBox1, textBox3, checkBox3, textBox4 or comboBox12 still in the tests would fail at run time, not at compile time. I will switch those lookups to titleTemplateTextBox, authorTemplateTextBox, stampingCheckBox, stampTextBox, backgroundPageCheckBox, backgroundFileTextBox and backgroundRepeatComboBox. numericUpDown3, checkBox4, textBox6, textBox7, checkBox21, textBox10, textBox11 and listView1 keep their names.

The tests should keep pinning the same behaviour under the new names. Selecting the second profile shows "<PrintJobName> office" in the title box. Edits survive switching to the first profile and back: the first shows "<PrintJobName>" and the second shows "Report" again. OK persists the edits, including the stamp text, background file and RepeatAllPages. BtnSaveDefault_Click writes "Changed" into the DefaultGuid profile's TitleTemplate.